The main form still builds its SQL against tables with the old JXT_ prefix: the group and client lookups, the client insert, the group moves in the address-book tree, and the table picked for a multimedia message box (失败箱, 草稿箱, 已发送, 发信箱). The database the project now works against names these tables with the IXLETOR_ prefix, so these actions fail on a missing table. Every table name the form uses should match the current schema, so that groups, contacts and message boxes load and save from the form as they do elsewhere.

The form holds a number of hand-built SQL strings. When the message grid's current row has a value in the "信箱" column, the form maps the box label to a table name in boxName: failed, draft, sent and outbox each go to their own multimedia table. Elsewhere it reads every row of the group table, then reads the client table either by a single CID or by a CID list joined into an "in (...)" clause. It inserts a client row using the field list from DALFactory.Custom.getField. When a tree node is dragged onto another, it inserts a new group row, removes the old node through fMNote.delNode2, looks up the new GID by name and parent, moves the clients across with an update, and reloads the tree through commonOperate.Load. Every one of these strings names a table with the JXT_ prefix.

The data layer now names these tables IXLETOR_GroupInfo, IXLETOR_ClientInfo and so on. The library helpers are moving to IXLETOR_SmsGroup and IXLETOR_SmsLibrary, and the database tests insert into and query IXLETOR_ tables directly. The form is the piece that still points at the old names. Against the current database, each of these code paths would fail with an unknown-table error from Jet rather than do its work.

The code suggests a tidier route. A Constant class already holds table names for the short-message and multimedia boxes, such as SMIn and MMSent, and the box mapping here could use those instead of literals. I am not doing that now. I don't want to assume that each label maps to exactly the constant I would pick, and the other files are being updated by renaming their literals. Renaming here too keeps the change mechanical and easy to review. Folding the literals into constants can follow as its own step.

Details to watch: the box names mix casing, with MMDraftBox next to MmFailedBox, MmSentBox and MmOutBox. I am keeping each one's casing as it is and changing only the prefix, so nothing else moves. Jet probably treats table names without regard to case, but I would rather not depend on that. The escaping of quotes in group names and the logic that picks ParentID stay exactly as they are. This change is only about table names.

Beyond this form, I still need to search the whole project for any remaining "JXT_" in SQL strings, comments and schema-creation code. Any one left behind would break a path that is seldom used, and that might not surface for a long time. The library class comment is being brought in line already. The DAL methods this form calls, such as fMNote.SelectGID, delNode2 and commonOperate.Load, take their SQL from the caller or have their own strings, and those still need a check.

For tests, the database tests already pin the underlying behaviour: an added group appears under the "-1" root of the tree, a client inserted into IXLETOR_ClientInfo shows in the default grid view, and box records read back correctly. The thing to pin for this form is that its group, client and box queries resolve against the IXLETOR_ tables on a fresh database. A simple guard that no source file contains the old prefix would also catch anything missed later.